The timber construction tests simulate user input by calling protected WinForms handlers such as OnCellMouseLeave, OnColumnHeaderMouseClick and OnMouseUp. Each call site repeats the same long reflection boilerplate with binding flags and an object array. The tests should state plainly which event they raise, through one shared path. Behaviour stays the same and the files no longer need the System.Reflection import.

Today each test that fakes user input looks up a non-public instance method by name on typeof(DataGridView) or typeof(Control), then invokes it with the event args wrapped in an object array. This appears once for OnCellMouseLeave on the types grid and once, inside a two-iteration loop, for OnColumnHeaderMouseClick. In another test file it appears again for OnMouseUp on the front view. The noise hides what the tests do, and every file pulls in System.Reflection just for this. I'll add a small generic helper on TestHost that takes the control, the method name and the EventArgs, and does the lookup and invoke on typeof(T).

Using typeof(T) rather than control.GetType() matters. The protected On... methods are declared on DataGridView or Control, and a name lookup on a derived type with NonPublic might not find an inherited protected method or might hit an override, so the declaring type has to be chosen on purpose. For the grid calls, T is inferred as DataGridView. For the FrontViewForm call I pass Control explicitly, which matches the old lookup. The helper accepts the base EventArgs, so any args type fits. If the name is misspelled, GetMethod returns null and the call throws, as it does now.

The call sites keep the same arguments, and the column-header click still runs twice. The existing assertions on the walls' wooden beam children keep covering the behaviour; no new test is needed.